The lever sometimes ignores an "Interact" press, and sometimes flips on and straight back off. This happens because it checks for the button only during physics steps. A frame can have no physics step or several. Each release made while the player stands in the lever's trigger should toggle it exactly once.

Right now `OnTriggerStay` filters the collider against `_triggerLayer` and then checks `Input.GetButtonUp("Interact")` itself. `GetButtonUp` is true only during the frame of the release, but `OnTriggerStay` runs once per physics step. If no step lands in that frame, the release is lost. If two steps land in it, the lever calls `OnActivate` and then `OnDeactivate`, so it ends where it started. The fix is to separate presence from input. The physics callbacks only track whether a collider on the trigger layer is inside: `OnTriggerStay` sets a flag and a new `OnTriggerExit` clears it, both with the same layer filter. `Update` reads the button once per frame and toggles only while that flag is set.

The tests should cover four cases. A release in a frame with no physics step still switches the lever on. Two `Stay` calls in the frame of a release toggle it only once. A collider on another layer, such as the skeleton, does not arm the lever. After an `Exit`, a release does nothing until the player stays in the trigger again.